Falken move rate can't be configured independently. Today the Falkens always move at the same rate they fire, whatever the move-rate setting in the Falken data says. Moving and firing should each follow their own setting, so the two behaviours can be tuned separately.

In the Base_Defender.Data namespace, in the class that holds the Falken settings, FalkenMoveRate is initialised from Global.FalkenData.FireRate, the same source as FalkenFireRate. The doc comment even says so: FalkenMoveRate always equals FalkenFireRate. This looks like a copy-paste slip among neighbours like FalkenHuntRate and FalkenMoveSpeed, which each read their own matching field. As a result, any value set for the move rate in FalkenData never takes effect.

The fix is to initialise FalkenMoveRate from Global.FalkenData.MoveRate and update the comment to match. I am assuming FalkenData already has a MoveRate member. If it does not, or if it has no sensible default, this won't compile, or Falkens could start moving at a rate of zero, so I still need to check that. A test should pin down that FalkenMoveRate equals FalkenData.MoveRate and stays independent of FireRate when the two differ.